The expression optimizer carries two overlapping context classes. One is a thin subclass that exists only to cast operands to numeric expressions through four identically-bodied, cryptically named methods. This clutters the code and confuses readers. Collapse it into a single clearly named optimize context while keeping behaviour unchanged.

Right now `OptimizeContext` derives from `OptimizeContext2` and adds nothing except `pj`, `pi`, `ph` and `pg`. Each of them just casts an `OptExprBase` to `OptNExprBase`. The only caller I know of is the numeric multiply optimizer. It builds a context solely to wrap those methods in `Func` delegates for `Select` when it copies positive and negative factors. LINQ's `Cast<OptNExprBase>()` does the same thing without an instance, so the subclass can go. Then the base class takes the plain `OptimizeContext` name, including its protected internal parameterless constructor. Other call sites also need updating, such as the object multiply optimizer.

I'm not inventing a new helper or keeping a shim, because the cast already has a standard idiom. The behaviour stays the same: a factor that isn't numeric still throws `InvalidCastException`, only lazily during enumeration inside `AddRange`, just as before. A test should confirm that nested multiply flattening still moves factors correctly, including swapping positive and negative in the division branch.